When the toolkit saves a signed-in user's logon info to the registry, it does not end up under a proper named value, because the registration-info key name is never set. It should be stored, encrypted, under its own named value and be cleared again when the user signs out.

`RegEditHelper.ReginfoKey` is declared `internal static readonly` but never given a value, so it is null. Anything that writes or reads through it, such as `ToolKitSupport.WriteLogonInfoToRegedit` and `RegEditHelper.GetRegistryData`, passes a null value name. The registry API probably treats that as the key's unnamed default value, so the logon info never appears as its own entry. It could also collide with whatever else uses the default. The fix belongs at the source: I give `ReginfoKey` the literal "RegInfo". Special-casing null at each call site would leave the same silent gap for the next caller.

The test goes in the existing registry test class, next to the `GetRegistryDevices` cases, and reuses `_path`. It writes a `LogonResponseData` with a known uid and access_token. It then asserts that `ReginfoKey` is among the subkey's value names, which is what a null name would fail. It also asserts that decrypting the stored data with `ConvertHelper.DecrypteObject` gives back the same access_token. Finally it calls the writer with null, as sign-out does, and asserts that `GetRegistryData` for that key comes back empty.